Tapping an on-screen button currently also counts as the start of a drag on whatever the player controls, so one tap does two things. A press that lands on a UI element should belong to the UI alone, and tests that tap buttons should reflect this.

The input manager begins a drag whenever Input.GetMouseButtonDown(0) is true. It never asks whether the press landed on a UI element, so a finger on a button also calls BeginDrag on the current controllable. I plan to have it skip the drag when EventSystem.current reports IsPointerOverGameObject. I keep a null check for scenes that have no EventSystem, and the game host now builds one. I prefer asking the event system over hit-testing button rectangles in the input manager, since the event system already knows where the UI is.

The test host has no real raycasting, so the simulated pointer has to say whether it is over UI. I give EngineInput.SetPointer a third flag for that, and the wiring inside EngineInput still needs a look. The button tap in this helper passes true on both the press and the lift, because the finger sits on the button the whole time. A test should check that tapping a button still fires its click and that the controllable never begins a drag.